The local SNMP agent settings code no longer compiles against the current shared libraries. Brand configuration (brand name, SNMP OID) now comes from the CommonControlLib brand library instead of CommonServersLib. SnmpProxyAPI's SnmpType now uses names such as STRING, INTEGER and LONG instead of OctetString, Integer and TimeTicks. The system group values (description, object id, uptime, contact, name, location, services) must still be read from brand settings and sent to the agent with suitable value types, so that SNMP configuration and discovery keep working after the library update.

Today the class builds its system values from brand configuration. SysDescription joins SYS_DESCRIPTION_PREFIX to the brand name read through CommonServersLib.Brands.BrandConfManager. It then uses reflection to fetch the matching property of MessageResources. SysObjectId returns the "SnmpOID" entry from the same manager. The method that builds the system-group varbinds returns seven SnmpProxyAPI.SnmpVarBind entries for 1.3.6.1.2.1.1.1.0 through 1.3.6.1.2.1.1.7.0. The string values are tagged OctetString, and the uptime (a literal 0) and SysServices are tagged TimeTicks. Both the namespace and those enum members are out of date for the libraries the project now references, so this file is one of the places that stop compiling.

The brand fix is a straight rename of the fully qualified namespace, from CommonServersLib.Brands to CommonControlLib.Brands. BrandConfManager.Instance.Read keeps the same calls and keys ("BrandName", "SnmpOID"). I keep the fully qualified form rather than adding a using directive, to match how the file already names SnmpProxyAPI types. The reflection lookup on MessageResources stays as it is. It still depends on a resource existing for every brand name, which is unchanged behaviour.

For the SNMP types I follow the new SnmpType names. Description, object id, contact, name and location become STRING. Uptime and services need a numeric type. The new set appears to offer INTEGER and LONG, and in the alarm trap code INTEGER takes the old Integer values. For the two old TimeTicks entries I use LONG, since there is no TimeTicks name to carry over directly. I still need to check in SnmpProxyAPI how LONG is encoded on the wire and whether the agent accepts it for sysUpTime and sysServices. Sending sysServices as TimeTicks was questionable anyway. I am not reshaping the array or the OIDs, only the type tags.

Other places need the same update. The alarm trap builder imports the brand namespace and used the old SnmpType members, which also means switching to a static import of MessageConstants. The agent-settings update code sends sysName, sysLocation and sysContact to 127.0.0.1 and needs OctetString replaced by STRING. I also have to search the rest of the solution for leftover CommonServersLib or old SnmpType references, since any single one will break the build.

A test should pin down the varbind array. It should have exactly seven entries with OIDs 1.3.6.1.2.1.1.1.0 through 1.3.6.1.2.1.1.7.0 in order, with STRING for entries 1, 2, 4, 5 and 6, LONG for 3 and 7, and a value of 0 for uptime. It should also check that SysObjectId returns the configured "SnmpOID" value, and that SysDescription resolves to the MessageResources string for the configured brand name. That way a later change to the brand library or the type names fails the test instead of silently changing the values sent to the agent.